The color-pick kinds have unclear names: one is misspelled ("Alwyas") and another ("ChromaKey") names what the picked color is used for rather than which image it is sampled from. Every pick request should state its sampling source plainly, so each page's intent reads correctly.

The "StartPickingColor" command sends a stored-pick request tagged with `true` and `ColorPickType.ChromaKey`. The later `StoredColorPickChanged` reply then feeds `SetFrameChromaKeyColor`. The chroma-key use is already clear from that handler. What the pick type should say is which image the picker samples. For this page that is probably the raw stop-motion frame, since the key color has to come from the captured frame before keying. The line and fill color pickers instead want the composited result, and they currently say so through the misspelled `Alwyas` member.

I am renaming the members rather than adding parallel ones, because keeping both names would leave the old, purpose-based name in use. This page switches to `StopMotion`, and the line and fill pickers switch to `Composited`. The tag object and the reply subscription stay as they are.

Whatever consumes `RequestStoredPickColor` and branches on the pick type still needs a look so that it matches the new names. A test should check that this command emits the stop-motion kind and the line/fill commands emit the composited kind.